The consume-analysis report filter has no test covering how its card-number lookup is scoped. Opening the card picker before choosing the done organisation should be refused with a prompt to select an organisation. Once one is chosen, the card list should show only cards used in that organisation.

The DE_CRM_ConsumeAnalyzeFilter plug-in opens the F7 lookup on FBeginCardNo, and that lookup depends on FDoneOrgId. With no organisation chosen it should cancel and show "请先选择组织！". With one chosen it should restrict the card list by FUSEORGID. Nothing currently pins this down, so a regression in the guard or in the filter string would go unnoticed. I am adding a test through the existing host harness instead of changing plug-in code, using NewHost with filter_organisations.sql and OpenForm with the plug-in's type name, the same way the neighbouring tests do.

The test has to check both paths in one form session. First, SelectFilterGridF7 returns false and the message is recorded. Then ChangeField sets FDoneOrgId to "2", after which SelectFilterGridF7 returns true. The last record must exactly equal "filter grid F7 list: FBeginCardNo filter:  FUSEORGID IN(2) ", including its spacing, so that the exact clause is locked. Whether the harness emits precisely that spacing still needs a check against its recorder.